When a file can't be converted, the converter skips it silently and the window still just says "Done", so users assume every scan was converted. A failed conversion should be reported to the caller, naming the files that failed, and a bad input should not leave stray output behind. The Word output should also be a genuine .docx or .docm package for the type chosen, not just a file with the matching extension.

Today ReadFolderStructure ignores the return code of ConvertImageFileToPDFFile and judges success only by File.Exists. Its outer catch blocks swallow every exception, so a file that is not an image is dropped with no signal to the caller. I want each failed step to throw an IOException, both a PDF conversion with a non-zero result and a Word export with a non-zero result. Earlier outputs stay where they are. The window can then catch per file and list the failures after "Done". I prefer throwing over returning a status flag because the caller already wraps each file, and an exception carries the failing path in its message.

The tests have to pin this down. A file named bad.tif holding plain text, converted with type 0, must throw IOException, and the output folder must stay empty afterwards. That second check catches a converter that leaves a partial PDF. Since I'm already in the Word test, I also want it to assert the main part's content type: the wordprocessingml document type for type 1 and the macro-enabled type for type 2. The picture count alone can't tell a real .docm from a renamed .docx. The window test's expected message and the PSD grey-level expectation change alongside this and need updating as well.